When schema descriptors are listed from a connection's folder, objects already marked deleted still come back alongside live ones. Single-entity lookups skip deleted objects, so the listing disagrees with them. It should leave deleted descriptors out so both paths behave the same.

The code first checks that the connection folder exists and is not deleted. It then calls repository.Folders.ListContents for that folder and walks every entry in RepositoryObjects. The comment says this walk deliberately keeps objects marked deleted, unlike the single-entity lookups. So a deleted schema descriptor is still parsed for its ColumnCount and schema and entity names, and it is returned as if it were live. I want the loop to skip any descriptor whose Deleted flag is set. Filtering inside the loop header with Where(d => !d.Deleted) is the smallest change. It matches the Deleted guard already applied to the folder itself, and the parsing code below stays untouched.

The comment also has to change, because it would otherwise describe the old behaviour. I should check that System.Linq is already imported; the existing FirstOrDefault call suggests it is. A test should put one deleted descriptor and one live descriptor in the connection folder and assert that only the live one comes back. A second test should cover a folder whose contents are all deleted and assert the result is empty.